Players can't hand a conquered minor race's home system back to that race through diplomacy. The minor race should accept such an offer with a thank-you reply, and the system should then pass to the race. This lets players restore relations or shed territory they no longer want.

There are two switches over minor-race messages. The first applies a player's message to game state, and its existing branches do their work and then break. The second builds the race's reply: it returns ReplyThanks or ReplyBadRelations, and some branches check standing, as AskResources does with its threshold of 50. Neither switch handles giving a system back, so the offer has nowhere to go. I'm adding a GiveSystem case to each. In the effect switch I walk player.OwnedSystems, find the system whose Inhabitants equals (int)race.Race, and set its Owner to race. I stop at the first match, since only one home system is expected.

In the reply switch a gift should never be refused, so the race always thanks the player and there is no standing check. One edge case: if the player owns no matching system, nothing changes, yet the race still thanks them. The GiveSystem value probably needs to exist in the MinorMessage enum, which I still need to confirm. I also still need to confirm that setting Owner alone keeps the player's OwnedSystems consistent. A test should check that ownership transfers and that the reply is ReplyThanks.